Opening the horcrux dialog throws when a horcrux cell refreshes its state, because that refresh is unimplemented. Each cell should show whether the host has unlocked that horcrux, and mark the one the host currently wields. Without this the grid cannot be used.

RefreshHorState on the horcrux cell currently just throws NotImplementedException, so any refresh of the grid fails. The cell holds a UIDataHorcrux in mData, and the host's horcrux manager, from UEGlobal.GetHostHorcruxMan, can report two things. GetUnlockHorInfoById returns a non-null entry once a horcrux is unlocked, and GetActiveHorcruxId gives the wielded one. The break page works out the same facts this way, so I reuse those calls rather than caching any state in the cell.

I'll add three optional GameObject nodes for locked, unlocked and active. Each is toggled only when it is assigned, since a prefab may lack one. The active mark depends on the horcrux being unlocked as well as its id matching, so a stale active id can never light up a locked cell. If mData or the manager is null, the method returns without touching anything. A test should cover a locked cell, an unlocked one that is not wielded, and the wielded one, and check that a missing manager causes no exception.